On a phone whose locale writes decimals with a comma, such as German, the game's data tables may read their decimal values wrongly. Skill timings, cooldowns, monster buffs, card sizes and speeds, equipment rises and similar fields could come out different from what ships, which would silently change balance and visuals for those players. Loading the tables should give the same numbers whatever the device's culture, and a test should guard this so it cannot regress.

The table tests build a DataManager through its non-public constructor with Activator.CreateInstance and check the loaded rows, but none of them varies the culture. If any table field is parsed with a culture-sensitive float parse, then under a locale like de-DE a value written with a dot either fails to parse or becomes a very different number. This test only covers the symptom; wherever the parsing turns out to be culture-sensitive, the loaders will need to parse with the invariant culture.

I pin it down by gathering every decimal field I know is read from the tables: Param1, Param2, Time, Delay, Duration and Cooldown on skills, the HP, ATK and DEF buffs on monsters, Size, AttackDuration, MoveSpeed and clientScale on cards, the equipment rises, AtkAnimTime, CardlevelEvolve HP, DevilBloodData Range, GuildDonateData Contribution and VIPnewVIPData GoldSkill. I load once under the current culture as the reference. Then I set CurrentCulture to de-DE, load a fresh DataManager and compare the two arrays. This is better than hard-coding expected values: it covers every row at once and does not depend on the data's content.

The culture change has to be undone in a finally block, or later tests in the same run would inherit the comma locale. Comparing whole arrays also catches a row that drops or moves, because the order comes from the same dictionaries. The reference load still depends on the machine's culture, so the run is most meaningful where that culture uses a dot.